When I open a friend's panel with no valid player id, a network loading indicator still starts, even though no visit request is sent. Also, friends' party characters lose their awakening state on display. The loading indicator should show only when a request actually goes out, and awakened characters should display as awakened.

Outside test mode, the panel calls StartNetworkLoading before it checks `_cinfo.i64PID > 0`. When the id is zero or negative, no request is sent and the panel stays on its cleared state. Nothing then stops the loading indicator, because no response will arrive. I'll move the call inside the positive-id branch, next to the callback assignment and the request. The alternative is to stop the loading in an else branch, but that would flash the indicator for no reason. A test should open the panel with a non-positive id and check that no loading starts, and check that a positive id still starts and ends it.

Separately, when I build each friend's party character from `notify.listPartyCharInfo`, I copy PartyIdx, Lev and ReinforceLvl but never bIsAwakening. That field probably keeps its default, so awakened characters look un-awakened. I'll copy it before the equipment update. A test should check that an awakened party member carries the flag through.